The inventory check (盘点单) window and the other inventory screens each call a different dialog helper. Some use one tip/confirm helper, some a WPF message box, some a prompt box window, some a remind window. Log module names and record-type enum values are also spread across several unrelated types. The result looks inconsistent and is hard to maintain.

I want every prompt, confirmation and log category in these screens to come from one shared place. The user-facing text and behaviour should stay exactly as they are. Stock movements written by an approved check should still be recorded as inventory-check movements.

Today this window shows every message through DialogHelper. It uses MessageTipDialogWindow for plain tips and SureOrCancle for yes/no questions. Examples include "请先选择仓库再操作。" and "盘点单未保存，是否现在保存？". Audit, save, void and delete actions are logged with SystemLogger.InsertLoggerToSystem under ErpLogModule.KeHuGuanLi. When a sheet is approved, each saved line posts a stock movement through InventoryRecordHelper.ChangeInvertoryRecord with EInvRecordsType.KUCUNPANDIAN. Other screens in the inventory area use their own choices: WPFMessageBox.Show, PromptBoxWindow.ShowPromptDialog, RemindWindow.ShowTipMsg, plus LoggerType, ELoggerType and SystemFunctionName for log names. That spread is the problem. There is no single place to change how a prompt looks, and no single list of log categories.

The plan is to move all of these screens onto one message box helper and one constants holder, rather than keep a thin wrapper around each old helper. The helper has to offer the same entry points the call sites already use. That means MessageTipDialogWindow and SureOrCancle for this window, and Show, ShowPromptDialog and ShowTipMsg for the others. With that in place, each call here is a name swap: the message text, the caption "提示" or "删除确认", and the control flow around each dialog all stay as they are. SureOrCancle still has to return a plain bool. The approve, save-then-approve and delete branches depend on that result directly, for example `if (!isSure) return;` before deleting a sheet.

The log category moves from ErpLogModule.KeHuGuanLi to a KeHuGuanLi entry on the shared Constants holder. The value written must be the same string as before. Otherwise existing log filters or reports that group by module would stop matching new entries. I am only relocating the constant, not re-categorising this window's log lines. Whether "KeHuGuanLi" is the right module for inventory checks is a separate question I am not settling here.

The stock movement type is the riskiest part. ChangeInvertoryRecord now receives EInvRecordsType.InventoryType instead of KUCUNPANDIAN. That value is probably persisted with each movement, so the new member must carry the same underlying value as the old one, or queries over past movements will split in two. I need to check the enum definition and anything that switches on it before relying on the new name. The same care applies elsewhere: the change from EPurchaseType.Common to UseOrderType needs its stored value confirmed.

Other files change alongside this one, and this window only compiles once the shared helper and constants exist. Any remaining references to DialogHelper or ErpLogModule in the project need to be found, so that the old types can eventually go. The purchase screen that compared WPFMessageBox.Show against MessageBoxResult.OK now compares against true. That is the one place where the return type shifts, so the helper's Show overload with buttons has to return true exactly when the user confirms.

A test should pin down four things. Each guard in this window still shows its message and returns before doing work: no warehouse selected, sheet already in effect, empty sheet, nothing selected. Declining the unsaved-sheet question must not save or approve. Approving writes one stock movement per saved line, with the same record type value as before. Log entries keep the same module string and message format.